The pick list robot fails when a sales order (object type 17) has lines with no matching TORDENIA_OSWH row. Such a line has a NULL warehouse Code, and using it as a dictionary key breaks the run. Lines like this should be skipped so the remaining orders are still grouped and processed.

In the order branch (objType "17"), the loop reads DocEntry and the warehouse "Code" from the record set. It then uses locCode as the key into orderRefsByLocks through TryGetValue. The current comment already admits the problem: when an order line has no TORDENIA_OSWH row, the join probably yields NULL, GetTypedValue returns null, and a null key throws. So one unmapped line aborts the whole grouping. Demanding that every line have a mapping isn't realistic, and skipping those lines is what's wanted.

The fix is to check for a null locCode right after reading it. When it is null, I call recSet.MoveNext() and continue. Advancing before the continue matters, because otherwise the loop would spin on the same row. It still needs a look whether the loop advances the record set at the bottom, to be sure nothing is skipped twice. I'll also reword the comment. A test should use an order with mixed mapped and unmapped lines and check that only the mapped lines show up in orderRefsByLocks, with no exception.